The pressure sensor interface still tags its remote members with the old method-type names: plain "Method" for reads and "ActionMethod" for the log-length setter. The transport layer now classifies remote operations only as commands or statuses, and the other SPE main controller interfaces (pressure control, pressure controller, sensor calibration) are being moved to that scheme. This interface should be moved too, so it builds against the updated attribute and describes its reads and its one write the same way the rest do. The remote indices must stay as they are, because callers depend on them.

Right now the IPressureSensor interface marks four remote entry points, all under interface 0, with the fully qualified HoiTypeAttribute. The Pressure getter is index 1 and PressureLog is index 2, and both use HoiMethodType.Method. LengthOfLog carries two attributes on the same property. Index 3 is HoiMethodType.ActionMethod for the setter and index 4 is HoiMethodType.Method for the getter. The doc comment above it says the same thing: index 3 sets the length, index 4 reads it.

The attribute's method-type vocabulary is being collapsed to two kinds, Command and Status. That shows in the sibling interfaces. Their oneWay operations become Command, the request operation DesiredPressureRange becomes Status, and the calibration ActionMethod entries become Command. Once Method and ActionMethod are gone, this file will probably stop compiling, and even if it did compile it would be out of step with everything around it. The mapping follows what each member does. Every read-only accessor here (Pressure, PressureLog, the LengthOfLog getter) returns state to the caller, so it becomes Status. The LengthOfLog setter changes state on the remote side, so it becomes Command.

The other files also switch their using directive to a static import of GeneratedAssemblyBaseClass, and the pressure control and pressure controller files move to the named arguments interfaceID, methodID and type. This file writes the full type path inside every attribute and passes positional arguments. So I only replace the enum member and leave the qualification and argument order as they are. Rewriting it to the short HoiType form would be a separate style change. It would also add a using to this file that I have no need for. I also won't keep the old names around as aliases. Doing so would let stale tags like Method linger, and the aim is one vocabulary.

The first two numbers in each attribute must not move. The summary on Pressure says the index has to stay unique and stable for callers, so interface 0 and indices 1 to 4 stay as they are. Only the third argument changes. LengthOfLog is the case that needs care. Its two attributes differ only in index and type, so after the edit the setter at 3 must be Command and the getter at 4 must be Status. If the two types get swapped, the remote dispatcher would probably treat the read as a write. The DebuggerBrowsable attribute on each member stays untouched.

The LengthOfLog doc comment still talks about an "action method" and a "plain method". That wording needs a look so it matches the new terms, but the indices it describes stay correct. Beyond the files already being updated, other generated interfaces in the project may still use Method, ActionMethod, oneWay or request. I should search for them so the build breaks in one place and not several. The transport layer code that reads the attribute also needs checking, to make sure its handling of Status covers property getters and not only the out-parameter methods like DesiredPressureRange.

A test should use reflection to read the HoiTypeAttribute instances on IPressureSensor. It should assert that Pressure is (0, 1, Status), PressureLog is (0, 2, Status), and LengthOfLog has exactly (0, 3, Command) and (0, 4, Status). It should also assert that no two attributes on the interface share an index. That pins down both the new classification and the stable wire indices.